In the source amount box of PocketScale, pressing Backspace does nothing. The key filter lets through only digits and the decimal separator, so users cannot delete a mistyped character from the keyboard. Backspace should work normally while other letters stay blocked.

The KeyPress handler on the source box in PocketScale sets e.Handled to true for any character that isn't one of the digits or the current NumberDecimalSeparator converted with Convert.ToChar. Backspace reaches KeyPress as the character '\b', so it falls into that rejection branch and gets swallowed. I'll add one more exclusion for '\b' to the same chained condition. That matches how each allowed character is already listed. Switching to a different validation scheme would be a larger change than this needs. Other editing keys like Delete and the arrows probably never reach KeyPress as characters, so they're likely unaffected, but I'd still like to check that.

The existing test feeds characters into the source box's OnKeyPress and checks which ones come through. I'll add '\b' to its input set and rename the test to mention backspace. The test should confirm that '7', the decimal separator and '\b' stay unhandled, and that 'a' is still marked handled.